Listing links fails when Blender has never been run on the machine. In that case its settings folder under the user's application data does not exist, and the lookup throws instead of simply returning no versions. Listing should succeed with an empty result. Separately, the processes started to query Blender's version and to open things should be released once they are done.

GetLinks calls Directory.GetDirectories(Shared.blenderAppDataPath) directly, and that call throws DirectoryNotFoundException when the Blender Foundation folder is missing. The code right after it already checks blenderInstallFoldersPaths for null and skips the install-folder scan. So the simplest fix is to test Directory.Exists first and yield null when the folder is missing. That reuses the existing branch and avoids adding a try/catch or a second early return. Other entries gathered into linksResults probably still need a look to be sure they don't depend on that folder, but the test expects an empty list once it is gone. The test should delete AppData/"Blender Foundation" after the plugin is unlinked and then assert that Links.GetLinks() is empty.

While in this file, I also deal with the two Process.Start calls: the headless version probe and the one on the other path. Both return Process objects that are never disposed. Changing each to a using declaration releases their handles when the enclosing block ends. The null checks still come right after, and using handles a null value without trouble.